A couple of routines in this form carry leftover clutter that makes them harder to read than they need to be. The interval/next-run handler declares a date, initialises it to a default, and then immediately overwrites it. The connection/query test routine copies its inputs into extra locals that add nothing, and stores the first result value in a variable with a meaningless name. I'd like these tidied so the code reads plainly, with no change at all to what users see: the same checks, the same messages and the same query that gets run.

In the handler that works out the next run, `dtFrom` is created with `new DateTime()` and then, one statement later, overwritten with `dtStartDate.Value` before anything reads it. The default value is never used, so I can declare `dtFrom` directly from the picker. The comment about `nInterval` shadowing a field and the `GetNextRun` comment stay as they are. Parsing `txtInterval.Text` still happens before the date is read, so a bad interval still throws at the same point inside the try.

In the test routine, `sConn` is a straight copy of `sConnString` and `sQueryX` is a straight copy of `sQuery`. Every later use goes through the copies: the empty checks, the "select" prefix test, the `#newvalue#` check, the regex substitution, and the `OleDbConnection` and `OleDbCommand` constructors. The copies add a second name for each value and make the reader wonder whether they ever diverge from the originals. I'll use `sConnString` and `sQuery` directly. `s0`, which holds `dr[0].ToString()`, becomes `sFirstValue`, matching what the success message says it is.

One point needs care. The substitution of `f.sValue` into the query currently assigns to the local `sQueryX`. If I drop that local, the assignment lands on `sQuery`. That is harmless only if `sQuery` is a parameter of this method, alongside what is probably the parameter `bTestParameter`. In that case the change stays local to this call. If `sQuery` turned out to be a field, the placeholder would be replaced permanently and a second test would fail the `#newvalue#` check. So before changing this, I need to confirm at the declaration and the call sites that `sQuery` and `sConnString` are method parameters. The passing of these names into the method suggests they are, but I'll check rather than assume. Reading `sConnString` directly has no such concern, because it is only read.

I'll leave the rest alone on purpose. The `Trim().ToLower().StartsWith("select")` test, the case-insensitive `Regex.Replace` with the lambda evaluator (which keeps `$` in the entered value from being treated as a substitution token), the try/finally around `db.Open()` and `db.Close()`, and the message texts all stay the same. The non-select branch, which only warns, is unaffected. No other file should need edits, although any call site passing a field as `sQuery` is exactly what the check above would reveal.

A test should pin down that behaviour is unchanged. An empty connection string focuses `txtConnectionString` and shows "No string defined". An empty query shows "No query defined". A select query without the placeholder, with `bTestParameter` true, shows the `#NewValue#` error. A query with `#NEWVALUE#` in any case executes with the entered value substituted and the rest of the query keeping its case. An empty result still reports success with "[]". It should also check that calling the test twice in a row with a placeholder query succeeds both times, which confirms the substitution does not persist.